Hitting an obstacle on the board currently crashes. The command that should show the hit throws a not-implemented exception. A hit obstacle should play its break animation, fly to its goal slot when it counts toward a target, and free its cell once destroyed.

Right now BreakObstacleCmd.Start throws NotImplementedException, and Update never calls Done, so any obstacle hit kills the command queue. By the time this command runs, the engine has already taken the hp. This command only has to present the result.

I look up the view in the current grid's items by the model and cast it to Obstacle. It can be missing, so I null-check it. When _targetIndex is non-negative, I play ShowCollectAnim toward that slot, and I always call OnHPChange so the view reflects the new hp. If the model isDead, I tell the engine to delay cell receive by a short constant through SetCellRecvDelayTime on its range, which matches what ObstacleDisappearCmd does. The command finishes on its first Update. Tests should check that a live obstacle's cell gets no delay, that a negative index skips the flight, and that a missing view does not throw.